Two bugs in the add-monitor dialog. A new line monitor gets its Purpose from the point-monitor input, not from the line input. A new surface monitor gets its colour from the line control, not the surface control. Users lose what they chose, so each monitor should take its settings from its own control.

In the line-monitor creation path, newMonitor.Group is read from addMonitorLineUserControl, but newMonitor.Purpose is read from addMonitorPointUserControl. That is almost certainly a copy-paste slip from the point branch. The surface path has the mirror problem. It reads the colour for newMonitorSurface from addMonitorLineUserControl.Color before calling Regen(true). So whatever the user entered in the line or surface form is ignored for that one field, and a value from another tab, probably stale or default, is used instead.

The fix is to point each assignment at the control that belongs to its branch: addMonitorLineUserControl for the line's Purpose and addMonitorSurfaceUserControl for the surface's Color. I'm assuming both controls expose those properties in the same way as the ones already used. I should also check the other fields in these branches for the same cross-wiring. A test should create a line monitor and a surface monitor while the other tabs hold different values. It should then assert that Purpose and Color match the inputs of the monitor's own control.